Several numerical routines break on ordinary inputs. Gram–Schmidt divides by zero when the first vector is zero. The Householder reflection fails when the axis entry or the whole tail is zero. The shifted QR iteration misbehaves on triangular matrices, and on matrices whose shift zeroes a pivot or a column, including the unit matrix. The power method breaks when the eigenvector's first component is zero. Separately, saving and loading matrices, reading CSV files and editing grid cells depend on the current culture, so a machine with a decimal comma cannot round-trip its own files. These cases should all give correct results.

Gram–Schmidt sets `R[0,0]` to the norm of `a[0]` and divides `a[0]` by it with no check. Later vectors already keep a zero q when their residual vanishes, and the first vector should be treated the same way. I'll copy `a[0]` into `qs[0]` and divide only when the norm is nonzero. A zero first vector then yields a zero q, and the next vector is orthogonalised against a zero vector, which changes nothing. A test with (0,0) as the first column should expect a zero first q and a unit second q.

`Householder` has two separate failure points. When the squared tail norm `a` is zero, `l` is zero and `a / l` becomes 0/0. There is nothing to reflect in that case, so returning the unit matrix of size `x.dim` is the right answer. When `a` is nonzero but `x[unit_size]` is zero, `l` is still zero. The usual trick of adding the norm along x_k's phase has no phase to follow, so I'll choose phase 1 and set c_k to √a. For z = (0, 3), the reflection should send z to (−3, 0), and a zero vector should give the identity. I am leaving the unconjugated `ct` as it is because that is a separate question.

The shifted QR iteration subtracts the lower-right entry times the identity before each step. If the corner is already an exact eigenvalue, the shifted matrix is singular. For a triangular matrix, or the unit matrix where the shifted matrix is entirely zero, the factorisation then meets a zero column or a zero pivot. With the two fixes above the factorisation no longer divides by zero, but shifting by a converged corner still gains nothing. So at the start of each iteration I'll check whether the last row or the last column is zero off the diagonal, and stop if either is. Stopping as soon as one of them is zero covers lower- as well as upper-triangular input. The tests should cover an upper and a lower triangular case, a 3×3 matrix whose corner shift zeroes the first pivot, with eigenvalues 3 + 2cos(2πk/7), and the unit matrix through `ExQRAlgorithm`. Comparing sorted real parts is enough for these.

The power method estimates the eigenvalue as `y[0] / k[0]`, which breaks when the dominant eigenvector has a zero first component. The matrix [[0,0],[1,2]] shows this: its eigenvector for eigenvalue 2 is (0,1). The Rayleigh quotient `y.inner(k) / k.inner(k)` uses every component and gives the same value on an eigenvector, so I'll use it. The test should expect 2 for that matrix.

On culture, `Save` writes with `ToString(string_format)` and `Load` parses with `double.Parse` in the current culture. Under a decimal-comma culture this is self-defeating, because the commas inside the numbers collide with the commas that separate the parts of a "(re, im)" value and the columns of a row. Matching the culture on both sides cannot fix that, so both sides should use `CultureInfo.InvariantCulture`. `ReadCSV` and the grid's cell parser need the same treatment. I'll also wrap the writer and the reader in `using` so that an exception does not leave the file open. The existing `writer.Close()` becomes redundant but does no harm.

The grid's error handler currently shows the message and leaves the bad proposed value in place. It should restore the cell's current value so the rejected edit does not stick. For tests, a helper that switches the thread to de-DE and restores it afterwards lets me round-trip `Save` and `Load` and read "2.5" from a CSV under a comma culture.